The user edit form cannot open for a user who has no password yet, such as a newly created one. Loading the form fails while it fills in the password field. A user without a password should open normally with an empty password field.

When the edit form loads, it calls Crypto.Decrypt(User.Password) to fill textIOPassword. Decrypt hands its input straight to Convert.FromBase64String and then copies an IV out of the result, so a null or empty password throws instead of producing text. A user with ID 0 probably has no stored password, and the form already treats that case specially by making textIONewPassword mandatory. I am making Decrypt return an empty string for null or empty input and updating its doc comment to say so. That fixes every caller, not just this form.

In the form, I am switching to User.GetPlaintextPassword() so the view no longer deals with Crypto directly. That helper probably wraps Decrypt, and I still need to confirm this. Text that is present but was not produced by Encrypt still throws, as the comment documents. A test should check that Decrypt returns empty for both null and empty input, that a round trip through Encrypt still works, and that the form opens with an empty password field for a new user.